A few things in the main menu and the pause/ending screens misbehave. In the questionnaire, more than one "hours per week" answer can be ticked at once, so the recorded value is ambiguous. Typing a player name sends the name and answers to PlayFab when the field loses focus, and then again on the Next button, so the account can be updated more than once. Buttons that just do one thing, such as Back, Restart or Continue, keep their pressed look after a click. Wanted: one hours answer at a time, one upload on Next, and those buttons returning to normal once released.

Today the questionnaire builds five hours toggles with nothing linking them, so ticking a second one leaves the first on and the stored hours depend on whichever callback ran last. The name input also has an onEndEdit listener that calls menu.Questionaire_PlayerName, and Button_NameNext calls the same method. So merely setting the field pushes the display name and user data, and the Next click pushes them again. I'll put the hours toggles under a single ToggleGroup, created on its own object under the questionnaire, so Unity enforces one selection. I'll also drop the onEndEdit hook so the upload happens only from the Next button. The other obvious fix would be to deduplicate inside Questionaire_PlayerName, but sending on focus loss is the wrong moment anyway, because the user may still be editing.

The sticky pressed look comes from the shared Button helper, which always configures Button_BasicButtonBehavior the same way. I'm giving it a hold parameter that defaults to true, so existing toggle-like buttons keep their behaviour. Here I pass hold: false for the Options back, Credits back and Name Next buttons. The Restart, Continue, BackToMenu and extra pause buttons get the same treatment elsewhere. Buttons such as Button_LetsPlay and Button_HoursNext keep the default, which is worth a second look later.

Tests should pin several things. After clicking Toggle_Hours1, then Toggle_Hours3, then trying to set Toggle_Hours3 false, only Hours3 should be on and the hours value should be 18. Setting the name field alone should send no UpdateUser call. Clicking Button_NameNext should send exactly one UpdateUserTitleDisplayName and one UpdateUserData. The saved account should hold "Bob" and "18". Going Options, Back, Options again should leave the back button's colour fully unpressed after the wait. The first-run test now needs an explicit click on Button_NameNext, since typing no longer saves anything.